The model classes each keep hand-written lists of which child collections they expose for element-selector queries. These copies repeat one pattern, can drift apart and must be kept consistent by hand. This one should go, with each type's reported collections unchanged.

Today CustomRuleCollectionsMetadata<Type> is a lazy iterator. It yields MetadataCollectionMetadata only when Type is exactly IIntermediateObject, matched by identity and not by assignability. For any other type it calls AbstractObject.CheckIfTypeIsInTypesForESpaceElementSelector and yields nothing. Because it is an iterator, that check runs only when the sequence is enumerated. The same kind of hand-written code appears elsewhere, including an IObject.ChildCollectionMetadatas with the same shape and a pair of ShallowMembers and EnumerateChildCollections overrides that a comment says must be kept in sync by hand. That comment is the kind of drift risk I want to remove.

I am deleting the method instead of patching it. Any callers probably need to move to a shared path, and I still need to check them. A test should pin down three things. IIntermediateObject still reports exactly the metadata collection. Other accepted selector types report nothing. Types that are not accepted still fail the selector check.